The OSIdentityChecker class has some naming and style leftovers that make it harder to read than it should be. The helpers that split a user principal name call the position of the '@' character "slash". The SAM account name lookup stores its result in a vague "result1". The cache key string is wrapped in needless parentheses. Two exceptions are put into a temporary variable only to be thrown on the next line. I want these cleaned up with no change in behavior, so the identity checks are easier to follow and review.

Right now GetUserPrincipalNameSuffix and GetSamAccountNameFromUserPrincipalName both call userPrincipalName.IndexOf('@') and store the result in a variable named slash. They return null when it is -1. Otherwise they slice the string after or before that index. The logic is fine, but the name is wrong: nothing here deals with a slash, and a reader could mix these up with the NT account name helpers, which probably do split on a backslash. The SAM account name search in the lookup method also keeps its FindOne result in result1. That hints at a result2 that the reader then has to go looking for, when all it says is whether the SAMAccountName search found a user.

I'm treating this purely as a readability pass. I rename slash to atIndex in both helpers and result1 to resultSamName. I drop the outer parentheses around the interpolated string in GetCacheKey. In the Linux userName check and the domain-prefix check, I throw the InvalidOperationException directly instead of assigning it to ex first. I could pull the duplicated IndexOf('@') logic in the two helpers into one shared routine, but that changes the structure more than I want for a cleanup. I'm keeping both helpers separate with a clearer name.

Behavior has to stay exactly the same. The cache key text must not change, or keys written before and after the cleanup would no longer match. Only the parentheses go; the string itself stays as it is. The exception messages ("Неверный формат userName для Linux " plus the name, and "Домен " plus the prefix plus " не найден.") stay character-for-character the same, because callers or logs may rely on them. Throwing directly rather than through a local gives the same exception type and message. The comments near these checks say the exceptions are logged and rethrown by an outer handler, and that handler still sees the same exception. The null-on-missing-'@' edge case in both helpers is unchanged, and so is the fallback to the account-name part before '@' when the principal name isn't found.

No other code should need to change, since everything I touch is private or local. Existing tests should pin the behavior down. GetUserPrincipalNameSuffix and GetSamAccountNameFromUserPrincipalName should return the part after and before '@', and null when there is no '@'. The Linux path should still throw for names without '@'. An unknown domain prefix should still throw InvalidOperationException with the same message.